The duel surrender test asserts that Ben wins ("Anna 0 - 1 Ben") even though Anna's sent run is timed and should beat Ben's 9 s. The expectation and its comment should credit Anna's win, so the test checks the correct winner.

The test drives Anna through a public duel. The screens run through racing and result, then back to public duel, start duel, confirm and surrendered. It checks that the sendduel command carries "&result=(" and then reads the result line. The assertion expects "Anna 0 - 1 Ben", and the comment says Ben's 9 s beat Anna's run. That contradicts how the scenario is set up: Anna's run is sent with its time and is faster than Ben's 9 s, so the result screen should count Anna's win. The other file's code is probably already right and only the test expectation is wrong, since nothing else changes.

I will flip the expected string to "Anna 1 - 0 Ben" and reword the comment to say the run beat Ben's 9 s. The sendduel check stays as it is, and so do the duel pool assertion that Anna's game waits for the next opponent and the surrendered-state checks. With that, the test pins down which player's win the result screen counts.